Several local names in the folder import and sync code say the wrong thing. The import window calls the second number returned by the library sync "updated", and its comment says the same. The sync code calls the list of scanned songs inside the folder "removable". A CD+G flag has a stuttering name. Names should match their meaning, and behaviour must not change.

In the folder-import handler, the background task destructures the result of `KaraokeDatabase().SyncFolder(folderPath, imported)` as `(addedSongs, updatedSongs)` and returns it as `(added, updated)`. The comment above the message box says the updated count is returned but not displayed. The second value SyncFolder produces probably counts songs dropped from the library because their files are gone, not songs that were updated. I still need to confirm that in SyncFolder's return statement. If it does, I rename the tuple elements to `removedSongs` and `removed` and fix the comment to match. The message keeps showing only `added` and `totalFiles`.

The same confusion shows up inside SyncFolder. The list called `removable` holds the deduplicated scanned songs that sit within the folder, and the method adds or matches against them, so `songsInFolder` describes it better. Both of its uses change with it: building `scannedPaths` and the insert loop. In the karaoke view, `hasCdCdg` becomes `hasCdg`. Nothing here changes behaviour, so the build is the main check. A useful test would sync a folder after deleting a file and pin down that the second returned value counts that removal.